In the data-access methods for groups, and the matching ones for contact-group links, a database connection stays open whenever a call fails partway through. The error message is returned or the exception rethrown, but nothing closes the connection on that path. Repeated failures can therefore leave connections lying around until they are collected. Every insert, delete and list call should release its connection whether it succeeds or fails.

Each of Insertgroup, Deletegroup and GetAllgroup creates its SqlConnection as the first statement inside the try. The catch blocks either return ex.Message or rethrow. Any close call probably sits only on the normal path inside the try. When a stored procedure call fails, including the null-name failure that Deletegroup's comment says is reported, control jumps to the catch and the connection is never closed. The fix is to close it in a finally block. A finally cannot see a variable scoped inside the try, so I move the construction of conn to just before the try and call conn.Close() in the finally. Closing a connection that never opened, or that was already closed on the success path, is harmless, so I don't need to track state. A using block would also work, but adding a finally keeps each method's shape and its catch behaviour unchanged. Insertcontact, Deletecontct and GetAllcontactgroup have the same pattern and get the same fix.

One edge case: the SqlConnection constructor now runs outside the try. If the connection string is malformed, the constructor throws to the caller instead of being turned into a returned message. I accept that, because it is a configuration fault rather than a runtime one. A test should force a failure in each method, for example a delete with a null name, and check that the connection ends up closed. It should also check that the returned message or rethrown exception is still what callers receive.